When a result table's first members have no entry in memberNodeDict, their rows still go through node parsing on an empty string. Their node cells should stay empty instead. This applies to this table and to the member force and stress tables.

Right now nodeString, nodeNumber and nodeNumber2 start as empty strings. The loop only assigns nodeString when memberNodeDict.ContainsKey(memberName), and the later guard is !(nodeString is null). So a member met before any mapped member passes that guard with "". The node-splitting step then runs on an empty string and fills those cells with whatever that yields, or worse. The guard already carries the intent "no node data, skip". The simplest fix is to make the starting state match it by setting these three to null. I prefer that over adding an extra empty-string check. Once a mapped member is met, nodeString stays non-null, and that later behaviour is left as it is. I also adjust the comment so it talks only about later members.

The same empty-string start exists for node_str, node_a and node_b in the member force and stress table builders, so I change those to null in the same way. Each builder's null checks probably need a look to confirm they skip cleanly. A test should feed a first member that is absent from memberNodeDict and check its node cells are null or empty. It should then check that a following mapped member gets its correct node numbers, for each of the three tables.